Leaving the platform assignment pane can throw a NullReferenceException when the pane-entry snapshot of the general settings was never taken. The leave logic assumes that snapshot always exists and calls Equals and reads properties on it without checking. When it is missing, the pane should still close cleanly. Assignment changes should still be detected and announced to the property grid. Only the general-settings comparison and the per-setting dirty entries should be skipped. A crash while navigating away from the pane loses the user's context and can hide changes that were actually made.

The leave handler compares two snapshots taken in PaneEntered. It checks AssignmentInfoInternal against AssignmentInfoCopy through propertyComparer, and GeneralSettingsCopy against parent.GeneralSettings through Equals. If either differs, it calls OnPropertyChanged so the PropertyGrid refreshes. It then walks each general setting: AutomaticReconnectBehavior, EnablePlatform, EnableResynchronizePlatformInternal, MeasurementServiceType, StartOnlineCalibrationBehavior, DisplayStatusInformation and ResumeOnlineCalibrationBehavior. For each one whose copy differs from the live value, it calls parent.CheckIsPlatformDirty with the display name, the old value and the new value.

The comment above the condition says PaneEntered must have run first, and nothing enforces that. If GeneralSettingsCopy is null, the Equals call in the outer condition throws. The condition is an OR, though. When the assignment comparison already returns true, the right-hand side is never evaluated and control enters the block. The first property access in the block then throws. So there are two crash sites, depending on whether the assignment changed.

I want the null copy to mean "no general-settings baseline", not "something changed". In the outer condition, the null check therefore goes together with the Equals test: the general-settings branch counts as changed only when the copy exists and differs. That keeps the assignment branch working on its own, so an assignment change still triggers OnPropertyChanged.

Inside the block, I'll prefix each per-setting comparison with the same null check. Another option is a single early guard around all seven ifs. That would be tidier, but the separate ifs are already independent and each one passes a value read from GeneralSettingsCopy to CheckIsPlatformDirty. Guarding each one keeps the edit local and leaves the structure alone. I'm not changing how or when the copy is created. That happens elsewhere, and why PaneEntered can be skipped still needs a look. This change only makes the leave path tolerate it.

Edge cases: parent.GeneralSettings itself being null is not handled here. The current code dereferences it freely, and I'm not changing that. The assignment comparison is also untouched. I have not checked whether AssignmentInfoCopy can be null the same way. propertyComparer may cope with it, but that should be verified. With a null copy and an unchanged assignment, the block is skipped entirely and nothing is announced. That matches the comment's rule that nothing is recorded when nothing is known to have changed.

Tests should cover three cases. First, leaving the pane with a null GeneralSettingsCopy and an unchanged assignment: no exception, no OnPropertyChanged, no CheckIsPlatformDirty calls. Second, a null copy with a changed assignment: OnPropertyChanged fires once and no general-settings entries are recorded. Third, a regression check that with a valid copy, changing one setting such as EnablePlatform still produces exactly one CheckIsPlatformDirty call with old value then new value.